The admin client's shared application-state service is called GarreNex, a name that says nothing about what it is. View models, layouts, pages, DI registration and tests all refer to it that way. It should carry a plain name so the code reads clearly and newcomers can find it.

Today AccountDetailsViewModel derives from ViewModelBase<ConfigurationBase, GarreNex> and takes a GarreNex in its constructor, which it passes on to the base along with the configuration, NavigationManager and IHttpClientFactory. The other view models, the layout components with injected properties, the CascadingValue in the aside menu, Program's registrations and AnonymousClientName lookup, and the test harness use the same name. The type is the scoped app state, so AppState describes it better. Whether the class is renamed outright or kept behind an alias is up to me. A clean rename is simpler and avoids two names for one thing.

This is a pure rename with no behaviour change. In this file only the generic argument and the constructor parameter type change, and the null-argument checks stay as they are. Because DI resolves by type, AddScoped must register the renamed type, or injection breaks at runtime even if the code compiles. The test class and its file should be renamed too. The existing tests should still pass unchanged, with TestApp building AppState the same way Program wires it.